Adding a card to Google Pay from the Cards tab has no wallet behind it. The push-provisioned token id is forgotten, so asking for the token's status returns nothing. The wallet should remember pushed tokens and report them as active, failing for unknown tokens the way Google Pay does. That way the Cards tab can tell the card is already in the wallet.

Today the TapAndPay client's GetTokenStatus returns null, so the Cards tab can't tell whether a card is already in Google Pay. To answer with a real result, the client needs to build a TokenStatus with TokenState set. But the TokenStatus binding only has the private JNI constructor taking an IntPtr and a JniHandleOwnership, so managed code can't create one. I'll give it an internal parameterless constructor. That keeps it out of the public surface and still lets the in-assembly wallet client write new TokenStatus { TokenState = ... }. I'd rather not fake a Java handle.

The client side has to remember the tokens pushed on this device, keyed by token service provider and issuer token id. A known token gets an active status. An unknown one gets an ApiException with TAP_AND_PAY_TOKEN_NOT_FOUND, so callers take the same path they would with the real wallet. Tests should cover adding a card, seeing the success page, and then confirming Add to Google Pay no longer shows on the Cards tab. They should also check that cancelling brings up the generic error.